The shared result-type enumeration now uses a single name for the failure outcome, so this view model no longer lines up with it. The old-key, password and generic set-failure messages must keep appearing as error notifications, consistent with every other screen.

In the result callback here, `ResultBox.Instance.ShowResult` is called with `ResultType.Fail`, a duration of 3 and a null owner. It is called from three branches: when `result.Data.Encry` is 2 it shows "ConfigFiles_OldKeyError", when it is 3 it shows "ConfigFiles_PWDError", and otherwise it shows "Debug_SetFailedTip". Elsewhere, callers have been split between `Fail` and `Failure` for the same meaning, and the common enum now settles on `Error`. So this file probably stops compiling, or would pick a stale member. I could add `Fail` back as an alias in the enum. That would bring back the very inconsistency the rename removes, so I point every failure call at `ResultType.Error` instead.

Only the enum member changes. The resource keys, the duration of 3, the null owner and the branch conditions stay the same. Other view models need the same update: the debug tools, schedule and real-time debug screens. Some of those screens also have related renames in `DialogType` and `DeviceStatus` that are worth checking. A test should cover each `Encry` branch and the fallback, and check that each one shows the expected message with the error result type.